The code that reads grid rows back into a test step, and the code that reads demands and max/min limits into the test plan, pick cells by bare numbers from 0 to 11. Nothing ties each number to the field it feeds, apart from comments, one of which has to explain that column 6 is a gap. A mistyped or shifted index would silently send a value into the wrong field. I want each cell lookup to say which column it means by name, with behaviour exactly as it is now, so the mapping can be read and changed safely.

Two places read the grid by hand-written indices. The first handles a single row. It sets column 0 to m_TickImage to mark the row as read. It takes column 1 as the step name and columns 2 to 5 as the drive speed and pulse demands. Columns 7 to 11 give the feedback values: drive speed, P2 response time, shot count, injected quantity and calibrated quantity. The second builds a plan step. It takes the name and demands from g_row, then pairs gmax_row and gmin_row at columns 7 to 11 to build SIBounds limits. Each value is parsed with double.TryParse and wrapped in Speed, Time, Natural or Delivery with a fixed unit.

The problem is that the numbers carry no meaning. The only thing tying Cells[8] to P2ResponseTimeDAQ is that they sit next to each other in the code. Column 6 is deliberately skipped, and only a comment says so. If someone inserts a column or miscounts, the code still compiles, TryParse still succeeds, and a response time lands in a shot count. The same indices are repeated for the max and min rows, so a change has to be made in several places at once.

I'll replace every index with a member of a named column enumeration, cast to int at the call site. Each member is named after the step property it feeds, such as DriveSpeedDMD, Act1PulseWdtDMD and InjQuantityDAQ, with Status and Description for columns 0 and 1. The name then matches the property on the same line, and any mismatch is easy to see. I considered constants or a lookup table, but constants don't group naturally. A table would mean changing how the readers are built, when all I want is to rename the positions. An enum keeps each read as a plain cell access and changes nothing else.

The enum values must equal the current indices exactly: Status 0, Description 1, the four demands 2 to 5, and the five DAQ fields 7 to 11. Value 6 is the visual gap. It gets no member that any read uses, so the jump from PulseDelayDMD to DriveSpeedDAQ must be written as an explicit value rather than left to auto-increment. I still need to check where this enum lives. Since nothing else in the project is changing, it probably has to be declared in this file or may already exist nearby. I also need to check that the grid's columns are built in this same order. If other code in this file still indexes the grid by number, it should move to the names too. The resistance values come from dspResist1 and dspResist2, not from the grid, so they are unaffected.

Behaviour must stay exactly the same. The tick image still goes into column 0. Demand fields are still updated only when their cell parses. Limits are still replaced only when both the max and min cells parse. The units stay the same: rpm, microseconds, count, and mm3perst, with 0 for readings and 30 for limits in the Delivery constructor. The step number is still not taken from index. Only the way each cell is addressed changes.

A test should fill a grid row, and its max and min rows, with a distinct number in every column, then run both readers. It should check that each step property, and each limits pair, gets the number from its intended column, and that whatever is in column 6 is never read. A small check that each enum member casts to the expected index would catch anyone reordering the members later.